Serializing an APFS extent drops its crypto id whenever the formatter calls GetObjectData through the base extent type or ISerializable. The type also lacks the serializable marking. APFS extents should round-trip with their crypto id intact. The equality/hash comment should also be corrected.

Right now ApfsExtent declares GetObjectData with `new`, which only hides the base method. A formatter reaches it through ISerializable or an Extent reference, so it calls the base implementation and never writes "cryptoId". The class also has no [Serializable] attribute, so the runtime will not treat it as serializable at all. I'll mark the class [Serializable] and make GetObjectData an `override`. That way virtual dispatch runs the derived version, which chains to base.GetObjectData and then adds "cryptoId". This relies on Extent.GetObjectData being virtual, which I need to confirm. Reimplementing ISerializable on the derived class would also work, but it duplicates what virtual dispatch already gives me.

I also need to check whether a deserialization constructor reads "cryptoId" back. Separately, I'm rewording the doc comment. Equal ApfsExtents also agree on the base fields, so the inherited GetHashCode stays consistent with the extended Equals, and the comment should say that. A test should serialize an ApfsExtent held as an Extent and assert the payload contains "cryptoId" with the right value.